The duplicate checks for sections produce broken SQL in some input combinations. If a caller passes both a section name and a short name, the query gets two WHERE keywords. If it passes only an id and no name, the query has an AND with no WHERE before it. Either way the count query fails. These checks should accept any mix of name, short name and id and still run. The same fix is needed in the similar checks for other lookup tables.

Both Sections count queries start from "SELECT COUNT(*) FROM Sections". Each name filter then adds its own "WHERE ..." fragment: SectionName in one, and SectionShortName (spelled SectionshortName in the second method) in the other. The SectionId filter adds "AND SectionId <> ...". Only the case with exactly one name, or with no filters at all, is valid SQL. With both names set, the query holds two WHEREs. With only an id set, it has AND straight after the table name. The comments about callers passing one name or the other only describe that limit. They do not prevent it.

The code already hints at one fix: track whether a WHERE has been written and choose WHERE or AND each time. That adds a flag to every method, and it has to be kept in step across many similar files. Starting the query with "WHERE 1=1" is simpler. After that, every filter, the id exclusion included, can start with AND, and the query stays valid with no filters, some, or all of them. With no filters, "1=1" just counts every row, the same as before. I will remove the comments that describe the old limit, because they become false. The case-insensitive column comment stays, since that is unchanged.

The same pattern appears in the routes, system roles, receipt heads, title prefixes, casts and system users checks, and probably in others, so I will apply the same change in each. Tests should cover name only, short name only, both names, id only, and names with an id. Each should run without a syntax error and return the expected count.